Map events have no way to start a fight. An event should be able to start a battle against a chosen monster, fought in place on the map. While the battle runs, the event should wait, and the player should be unable to walk or open the menu.

Right now the event runner's step loop only pauses when the message window is visible, when a waiting macro is unfinished, or when the camera is playing. Its command switch handles Jump, Camera and Variable commands, but nothing that starts a fight. The command enum gains a Battle type, so the runner needs a case for it. That case calls owner.StartBattle with cmd.guId as the monster and current as the enemy character. I pass current because the battle is fought on the map against the event's own character, not on a separate screen.

The loop's pause condition also has to check owner.isBattle. Without that, the next command would run the moment the battle starts. StartBattle returns early on an unknown guid or when a battle is already running. In that case isBattle stays unchanged and the runner just moves on, so a missing monster does not stall the event. A test should check three things: the commands after a battle wait until UpdateBattle clears isBattle, a bad guid doesn't hang the event, and the menu and walking stay blocked for the whole battle.